On this navigation page, the Backup and Restore buttons and the labels under them do nothing when clicked. A user who lands here has no way to start a backup or reach the restore screen, so the page is effectively a dead end. Clicking either the Backup button or its label should open the backup disk selection page, and clicking the Restore button or its label should open the restore start page listing existing backups. Each should take over the right-hand panel of the main split view, like other pages do.

Right now InitializeComponent builds Btn_Backup, Btn_Restore, lbl_Backup and lbl_Restore with names, sizes and tab indexes, but no Click handler is wired to any of them. The labels are even marked TabStop, so they look actionable, yet nothing happens. The page holds a reference to panlControl, the SplitContainer whose Panel2 hosts the current page. Other pages, such as the log viewer's Back button, switch pages by clearing Panel2, docking a new UserControl to Fill at the origin, and adding it.

I'll follow that same pattern, but since two destinations need it I'll put it in one small ShowPage helper instead of copying the four lines into each handler. Backup_Click will show RescoureSelectDiskDetailClone and Restore_Click will show RescoureControl, both constructed with panlControl so they can navigate onward themselves. Each button and its label share the same handler, so the image and the text act as one target and can't drift apart. I'm keeping the subscriptions in InitializeComponent next to the controls' other settings, matching how this codebase wires events.

Clearing Panel2 removes the old page, but the old page is not disposed here. That matches the existing navigation code, so I'll leave it. RescoureControl does its engine query (cmd 2) in its Load handler with a modal wait dialog, so a click may block briefly. That is expected. To test, click each of the four controls and confirm that Panel2 then holds exactly one control of the expected type, docked Fill. For the restore page, check both the populated backup list and the no-backup message.